The help button in the VT screen's designer code gets its image from the resource class under the NorsaVo.ZentaNex namespace. That class is not where the VT images are kept. The VT screen should take its help icon from the VT resources so it builds and shows the right image.

Right now the designer code sets appearance13.Image for cmdHelp to global::NorsaVo.ZentaNex.MELVIRIOResource.HelpIndiv. The VT shell and its screens now have their own strongly-typed resource class, MELVIRIOResource, in NorsaVo.ZentaNex.VT. It is backed by MELVIRIOResource.resx and loaded through a ResourceManager named "NorsaVo.ZentaNex.VT.MELVIRIOResource", and it exposes HelpIndiv and max as bitmaps. The reference that names the parent namespace points at a different type. That type may not exist or may not carry HelpIndiv, so the image lookup is wrong.

The fix is to fully qualify the reference to NorsaVo.ZentaNex.VT.MELVIRIOResource. I keep the global:: prefix, as the designer writes it, so namespace resolution stays unambiguous inside this namespace. Other VT designer files probably use the same old path for HelpIndiv or max and still need a look. A check should confirm the project builds and that the help button shows the HelpIndiv bitmap from the VT resx.